When a chosen mile marker lands exactly on the boundary between two consecutive road segments, the map puts two markers at that spot. The mile matches the end of the earlier row and also the start of the next row. Each of the three milepost positions should produce exactly one point on the map, so that every marker shown stands for one mile. A mile on a shared boundary should belong to the earlier segment only. The comment describing the rule should state this.

For each row in dc.rows, the loop checks mile1, mile2 and mile3 against the range from the row's start mile, clength minus length, up to clength. Both ends of that range are inclusive. Consecutive rows probably share a boundary, because one row's clength is likely the next row's start mile. So a mile that falls exactly on a boundary passes the test for two rows. Both rows then interpolate a point, one at percent 1 of the earlier row and one at percent 0 of the later row, and two PointLatLng entries go into milepoints. If the end coordinates of one row equal the start coordinates of the next, the two points coincide, but they still count twice.

The fix is to make each row cover a half-open range: exclusive at the start and inclusive at the end. A boundary mile then goes to the row it closes. I could instead add a break or a found flag after the first match, but there are three independent miles in one loop, so that would need three flags. Changing the comparison from >= to > for each mile is simpler, and it also states the ownership rule in the condition itself. The comment needs updating to say the same thing. Its worked example still holds, since mile 4.0 is strictly inside the 3.0 to 5.0 row.

One edge case: a mile exactly at the start of the very first row, for example mile 0 when that row starts at 0, now matches no row and gets no marker. I need to check whether callers can pass such a value. Rows with length zero can no longer match anything, which also removes a division by zero. A test should put a mile exactly on a shared clength and assert that milepoints gains one point, at the earlier row's end coordinates.